The transaction properties named SenderId, SenderRoute and ReceiverId actually hold the frame's operation, application message type and protocol, so code like the item converter reads as if it sets a sender. The names should match what the values really are.

Right now, when the converter builds a TextTransaction from an item, it writes the verb (GET, SET, VALUE, PING, STATUS) through SenderId. In the transaction class, SenderId's setter calls Content.SetOperation, SenderRoute's calls Content.SetAppMessageType, and ReceiverId's calls Content.SetProtocol. The comments repeat the wrong meaning, for example the header-layout note about sender/receiver/network/from/to. The behaviour is correct, but anyone reading the converter would think the operation is a sender identity. I am renaming the three properties to Operation, AppMessageType and Protocol and correcting their doc comments. I am not adding new aliases, because keeping the old names would leave the confusion in place.

Every user of the old names has to move to the new ones. That covers this converter, the constructors that copy rMessage.GetOperation() back, the packet builder, and ParseTrnLine's case 0 and case 1. Other callers in the project probably need the same rename, and the compiler will point them out. Since only names change, the serialized layout stays operation/protocol/network/from/to. A test should check that a converted item round-trips with its operation verb in the first header field.